In GetRecommendD2 and GetRecommendNPSHr, the local variable that holds the flow each impeller actually sees is named `qidxf`. The name is opaque and tells the reader nothing. For a double-suction centrifugal pump this value is half the total flow, and it feeds both the specific speed and the diameter formula. Readers should be able to see that at a glance. Please give it a clear name in both methods, and leave the results exactly as they are today.

Both methods start by working out a per-impeller flow. When iPumpType equals eCalcPumpType.双吸离心泵 it is Q / 2, and otherwise it is Q. That value goes to CalculateNs. In GetRecommendD2 the same value also appears again in the diameter formula, z * (flow / 3600 / n)^0.333 * 1000. The variable is called `qidxf`, and what that name stands for is unclear. The comments explain the halving, but the name itself carries no meaning. Because the value is used twice in GetRecommendD2, a reader could easily mistake it for Q, or for something else entirely.

I'm renaming it to `impellerQ` in both methods. The name says what the value is: the flow through one impeller. I'm not folding the halving into CalculateNs or into a shared helper. The two methods already build the value in slightly different ways (if/else in one, a default plus override in the other), and this job is only about readability. I'm also leaving the structure of the if/else in GetRecommendD2 alone, so the logic stays exactly as it is.

The variable is local to each method, so nothing outside these two methods depends on its name, and no callers need to change. Behaviour must come out identical. A test should pin the outputs for a single-suction case and a double-suction case against values taken before the rename. The comment's own example is useful here: Q=360, n=2900, Ns=100 gives about 305 mm for D2. For NPSHr, Ns=100 and H=50 should give about 5.0 m.